Decimal values read from text come out wrong when they use a dot as the decimal separator. For example, "12.5" becomes 125, because the dot is read as a Turkish thousands separator. Comma-decimal values must still parse correctly. Separately, building an order line crashes with a null reference when no cost center (masrafMerkezi) is found; it should fall back to 0 and an empty code instead.

The number parser returns 0 for empty input and otherwise tries `double.TryParse` with `NumberStyles.Any` and the tr-TR culture before trying InvariantCulture. In tr-TR the dot is the group separator, and `Any` allows thousands separators. So "12.5" succeeds under tr-TR as 125, and the invariant attempt is never reached. To fix this, I make the comma the signal. Only text that contains a comma goes to tr-TR first. Everything else goes to InvariantCulture first, with tr-TR kept as a last fallback before returning 0. "1.234,56" still parses as 1234.56 through tr-TR. "1,234.56" should fail under tr-TR, since a group separator after the decimal comma is not valid, and then parse through Invariant. One ambiguous case changes behaviour: "1.234" with no comma now reads as 1.234, not 1234. A test should cover "12.5", "12,5", "1.234,56", "1,234.56", "1.234", and empty input.

In the order-line mapping, `MasrafMerkeziId` and `MasrafMerkeziKod` read `masrafMerkezi.LOGICALREF` and `masrafMerkezi.CODE` before the null-conditional fallback. A null `masrafMerkezi` therefore throws before the `?.` branch can help. Both ternaries also give the same value either way, so I collapse them to `masrafMerkezi?.LOGICALREF ?? 0` and `masrafMerkezi?.CODE ?? string.Empty`. A test should build a line with no cost center and expect 0 and an empty code.